The weapon scripts carry redundant expressions that make them harder to read. Examples are `this.gameObject.transform`, `GetComponent<Transform>()` where `.transform` already exists, a division by 1f, and `Find(...).gameObject`. They should be cleaned up without changing any behaviour, so later fixes are easier to review.

In gizmo's setup, Parent is reached through `this.gameObject.transform.parent.parent`. Skala is read through `Parent.GetComponent<Transform>().localScale.x`. In the non-drag branch of Update, the local position is set to `currentPosition/1f`. Each of these has a direct equivalent that gives the same result. A component's `transform` is its GameObject's transform, and a GameObject's `.transform` is the same object `GetComponent<Transform>()` returns. Dividing a Vector3 by 1f yields the same vector. So I can write `transform.parent.parent.gameObject`, `Parent.transform.localScale.x`, and plain `currentPosition`.

I'll keep Skala's meaning intact. It is still the root's x scale, and drag offsets are divided by it. I'm leaving the other uses of Skala alone. The same sort of tidy-up fits the shotgun, flame, rifle and game-control scripts. `transform.parent.transform` becomes `transform.parent`, and the no-op `brojmetkova = brojmetkova` goes. There is nothing new to test. The check is that dragging and releasing the gizmo on a scaled gun puts it in the same place as before.